When a phone is entered from the phone list and its line is then deleted before the order is saved, the phone still goes onto the next saved order. The order should get only the phones actually left in its list when it is saved.

Right now PhoneEntry stores the phone at once through SetPhoneOrderItem, as a row of order m_orderID, where 0 means it is not yet on an order. The phone list then reloads the grid with GetPhoneOrderItems(orderNo). For order 0, that method marks every row "INSERT", so whichever order is saved next takes them all. Deleting a line in the grid only changes the in-memory list. The stored order-0 row stays in the database and comes back on the next reload, so a deleted phone still reaches the order. The cause is that the database holds state that belongs only to the unsaved grid.

My fix is to stop storing the phone when it is entered. PhoneEntry builds the row with Status "INSERT" and exposes it as Item. The list appends Item to its current BindingList, or to a new one if there is none. The order save then stores whatever rows remain. Once nothing is written to order 0, the orderID == 0 special case in GetPhoneOrderItems has no purpose, so I remove it and the part of the doc comment about order 0.

I still need to check that the Save path writes "INSERT" rows from the grid. The test should enter a phone at 300, delete that line, enter one at 500, and assert that the grid holds only 500 before the order is saved.